The SQL Express free-space metric reports only a usage percentage. Its AvailableBytes property is never filled in, and nothing states how many bytes the PercentFree threshold requires. Callers and reports need both byte figures to explain why the check passes or fails.

Today the check in SQLExpressFreeSpace gets the database data size in MB from GetDatabaseDataSizeInMB. It turns that size into a percentage of a 10240 MB ceiling and stores it in result.MeasuredValue. The comment says that with PercentFree at 20, usage of up to 80 percent passes. AvailableBytes is declared with XmlIgnore, but the measurement never sets it, so it probably stays zero. I will set it right after the size is read: the ceiling minus the size, converted from MB to bytes. I use long arithmetic, with the L suffix on the constants, so the multiplication cannot overflow an int.

For the threshold I will add a read-only, computed RequiredBytes property that derives from PercentFree. I am not storing it as a field, so it can never fall out of sync with the configured value. I also mark it XmlIgnore, so Serialize does not start writing it. One edge case: if size goes over 10240, AvailableBytes becomes negative, and I leave that visible rather than clamping it. A test should pin 5120 MB to 5368709120 bytes available, and PercentFree 20 to 2147483648 required bytes.